In the method that fills the background-music combo box, the local `MusicRecord` variable is called `dbHelper`. That name suggests a generic database helper rather than a music record, which makes the loop harder to read. It should be named for what it is, and behaviour should stay exactly the same.

The method adds a first `ComboBoxEditItem` with a tag of 0 to `cmbBackMusic`. It then creates a `MusicRecord` and calls `OpenAllRecords`. For each record that `LoadNextRecord` returns, it adds an item whose content is `MusicFileName` and whose tag is `MusicID`. Finally it calls `CloseReader`. The logic is fine. The problem is only that the variable is named `dbHelper`, which hides the fact that it holds the music record being read. I'll rename it to `music` so each use reads naturally, such as `music.MusicFileName`.

This is a rename of a local variable only, so nothing outside the method is affected and no other file needs to change. I have to update every use within the method: the open call, the loop condition, both property reads and the close call. If I miss one, the build breaks. I won't restructure anything else, such as wrapping the reader in a `using` block, because that goes beyond a naming fix. There is no new behaviour to test. The existing check still applies: the combo box lists the 0-tagged first entry followed by one entry per music record.